The system-name format form is hard to maintain because its controls are referenced through long, meaningless field names: the format lookup editor, the detail grid view, the combo-box repository item, the grid control and the component container. Anyone reading the field-list loading, the per-row editor choice, the example builder or Dispose has to work out which control each name refers to. I want these members to have clear, conventional names across every part of the form, with no change to how the form behaves. That makes future fixes to this form safer and quicker to review.

Right now every method in this part of the form refers to controls by unreadable names. LoadFieldItems clears and refills the items of NCCIJEKCOFIDAJOMDPGFFPCLOELLBGMGFEGL, which is clearly a combo-box repository item. It looks up the SysNameFormatMaster by casting NCEMBCDELGNMEFHKOBEIMCFCNFPPJFDIIFLF.EditValue to Guid, so that member is the format lookup editor. The row-editor handler reads the "Field" cell from JIBNDBDEAEOCINBFNELNFEGPMONMFPLJEIPC and either hands out no editor or the combo-box item, and the example builder checks that same member's SortInfo, so it is the grid view. Dispose releases OPLKKPFMELNKCNBBADBFFJIFNGFEGLFBEHFC only when disposing and when it is non-null, which is the usual pattern for the designer's component container.

The fix is a straight rename. The combo-box item becomes repositoryItemComboBox1, the lookup editor becomes lookUpEditFormat, the grid view becomes gridView1 and the container becomes components. In the load code the grid control also becomes gridControl1. I am choosing the names the forms designer would generate for these control types, with a descriptive name only for the format lookup. I considered wrapping the old fields in readable properties, but that would leave two names for every control, and the designer would keep emitting the unreadable ones. Renaming the fields themselves keeps one name per control and matches what the designer expects, for components in particular.

Because these are fields of the form, every file that touches them has to change together. The load handler, the access-filter column setup, the import/delete handlers and the move-up/down and OK handlers all use the same members, and they must compile against the new names. The designer file that declares and initialises the fields also has to change, and I still need to check that its event wiring and the HexPrefixFormatID ColumnEdit assignment point at the renamed members. The access-filter code also assigns another oddly named repository item to the SelectionOrder column, and I need to give it a clear name too. Separately, the import code moves from _ws.ProjectLocatorFile and _ws.Connection to CurrentProjectLocation and CurrentProjectConnection. That goes with this batch, but it is a workspace API change, not part of the rename.

Behaviour must stay exactly as it is. Both FindByPrimaryKey calls still cast lookUpEditFormat.EditValue to Guid, so they throw unless a format is selected, and a null master still raises ArgumentNullException. The row-editor handler still returns no editor for DataAccess.csNodeName, "System Number", "Field 3" and "Field 4", and otherwise returns the combo-box item. The example builder still sorts details ascending by [Field] when the first sort column is ascending or the grid is unsorted, and descending when the first sort column is descending. I am not changing any of those conditions.

The main risk in a rename like this is a partial miss: a reference left behind in some file, or a name that matches a control in the designer but not in code. A clean build of the whole project catches the first. Opening the form in the designer catches the second, and so does confirming that gridView1's sort and row-cell-edit events still reach these handlers.

To test, I would open the form with a format selected and check that the Format column offers the same field list, built from the non-skipped details. The four excluded fields should have no dropdown, the example should reflect the grid's sort direction, and closing the form should dispose it without error. A regression check that the lookup editor's enabled state still follows Common.AccessFilter would cover the other partial file.